Tidy up the cached-icon code in SpritePool. The loop that scans cached files goes through a pointless `array` alias. The head-icon lookup keeps the cached file path in a variable called `text`. Both make the code harder to read. Behaviour must stay exactly the same.

The cache-loading routine in SpritePool assigns `files` to a local `array` and then iterates that. It counts matches of `macthIconName` against the paths, and the comment says loading stops once more than needCachedCount files have matched. The alias adds nothing, so I iterate `files` directly. That keeps the order and the early-stop logic as they are, because the loop body doesn't touch the alias.

In the head-icon lookup, `text` holds the path built from `cachedHeadIconPath`, `headIconId` and ".png". That path is checked with File.Exists and then read with File.ReadAllBytes. I rename it to `cachedFilePath` so its purpose is obvious. Both names are local, so no other code needs changing. This is a pure refactor, so a test should only confirm that cached sprites still load for an existing id. It should also confirm that the early stop still happens after the same number of matches.